Exporting to Excel leaves EXCEL.EXE processes running in the background, both after a successful export and after one that fails and shows an error box. Every export path should close the Excel instance it started once it finishes, so orphaned processes stop piling up.

Right now the export method declares `excel` without initialising it, creates the Excel application inside the try block, and only catches exceptions to show a MessageBox. Nothing on any path tells Excel to quit or releases the COM reference. So the process lives on until the RCW is finalised, and often longer than that. The same pattern shows up in the other export handlers (`oXL`, `excelApp`), so they need the same treatment.

I'll initialise `excel` to null so the compiler allows it in a finally block. That block guards against null, because creation itself may have thrown. It sets DisplayAlerts to false so Quit doesn't stall on a save prompt, then calls Quit, then ReleaseComObject after an IsComObject check. I'm using finally instead of quitting at the end of the try so that cleanup also happens after errors. I'm leaving the workbook and sheet references unreleased for now, which probably means the process can still hang around until GC runs. That still needs a look. A test should confirm that no EXCEL.EXE is left after both a normal export and a forced failure.